Anyone can change tank and sent-message records without being logged in. A browser with no admin session can create, rename and delete tanks and edit or delete sent messages, and the change goes through. These write actions should be for admins only. A request without a login should be sent to the admin login page (/Login/LoginAdmin) and should change nothing. The existing tests do all of this work from a browser that is not logged in, so they pass only because the check is missing. They need to log in first, and they should prove that a visitor who is not logged in is turned away.

The Tanck controller's create and edit actions read UserRole from the session, but only to put it in ViewBag, and DeleteConfirmed does not read it at all. RetiveSmsController's EditMessage does the same, and DeleteMessage does not read it at all. None of them acts on a missing role. The tests make this plain: the tank test and the sent-message test both use a plain app.Browser() with no login, and every post succeeds.

I'll follow the pattern the controllers already use and keep the check inline. Each of these actions first checks whether UserRole is null or empty and, if so, returns RedirectToAction("LoginAdmin", "Login"). A global filter or an authorization attribute would be tidier, but nothing else in the project seems to use one. Adding one for only these actions would be out of step with the session-based role handling. The check must come before the ModelState branch, so an invalid post from someone who is not logged in also redirects rather than re-rendering the form.

On the test side, the admin client now comes from AdminTests.Admin. That helper is private today, so it has to become internal. The unauthenticated case has a catch. These actions use ValidateAntiForgeryToken, and a post with no token would probably be rejected before the action runs, so it would never show the redirect. The anonymous browser therefore needs its own form token, taken from a page it is allowed to load. I'll add a small AppFactory helper that returns a fresh browser along with the token from a given page: /Tanck/Create for tanks and /RetiveSms/GetAllMessages for messages. This relies on those GET pages still rendering for anonymous visitors. That is worth a look, because the helper fails if they redirect.

The tests should pin down the exact redirect target, /Login/LoginAdmin, for a stranger's create, edit and delete. For the message delete, the final assertion that only "سالم" remains does not depend on the stranger's earlier delete having done nothing. The stranger's edit is then overwritten by the admin edit, so its redirect is the main thing proving it was refused.